The authentication wrappers in this business controller are hard to read. Every method, whether it signs in a user, a partner, a profile, a redirect or the anonymous user, builds a specific request object and then explicitly casts it to the base authentication request type before handing it to the shared Authenticate method. The casts add noise and hide the single call that matters. Please tidy these wrappers as part of the wider cleanup of redundant casts and temporaries in this namespace. Sign-in behaviour for every caller must stay exactly the same.

Each wrapper builds a concrete request and passes it to one shared Authenticate overload. The user-facing ones (password, consumer key, email plus password reset, user ID plus password reset, user key, redirect, anonymous) build a UserAuthenticationWebServiceRequest. The partner ones build a PartnerAuthenticationWebServiceRequest, and the profile ones build a ProfileAuthenticationWebServiceRequest. Each then writes an explicit cast to AuthenticationWebServiceRequest at the call site. Since these request types are already cast to that base type without complaint, the cast is only an upcast. It converts nothing at runtime and only adds visual noise. The partner wrapper even spells it differently, with a space after the cast, which suggests the pattern was copied around rather than chosen.

The plan is to drop the cast and pass the local variable directly, so every wrapper ends with a plain Authenticate(webServiceRequest). This matches the cleanup I am doing in neighbouring controllers in the same namespace. There I am removing casts like (int)1, new DateTime?(...) wrappers, casts on base.RetrieveEntity and SearchEntities, and one-use temporaries before a return. I considered the alternative of typing each local as AuthenticationWebServiceRequest instead. I prefer keeping the concrete type on the local, because it documents which kind of sign-in each wrapper performs, and removing the cast is the smaller edit.

The one real risk here is overload resolution, not conversion. With the cast in place, the compiler could only pick an Authenticate overload that accepts the base request type. Without it, the argument's static type becomes the concrete subclass. If any overload exists that takes UserAuthenticationWebServiceRequest, PartnerAuthenticationWebServiceRequest or ProfileAuthenticationWebServiceRequest directly, the compiler would now prefer it, and behaviour would change silently. I need to search the class, including partial class parts and any base class, for every Authenticate signature before I touch this.

None of the public overloads visible alongside these wrappers takes a single request-type argument, so they cannot compete. Still, a private or protected overload elsewhere is possible and needs a look. The same applies to any extension method named Authenticate on a request type, though an instance method would still win over an extension.

I also want to be sure the removed cast does not hide a user-defined conversion. If AuthenticationWebServiceRequest were not actually a base class of these types but reachable through an implicit or explicit operator, dropping an explicit cast could fail to compile. It could also pick a different path. That is probably not the case given the naming, but the class declarations need a quick check. Nothing else has to change in callers. The public signatures, parameter names, nullability annotations and the comments about partner sign-in never impersonating, redirect sign-in using a log ID and anonymous sign-in using the fixed anonymous name all stay as they are.

Since this is meant to be behaviour-neutral, a test should pin that down rather than exercise new logic. For each wrapper, including AuthenticatePartner, the three redirect variants and AuthenticateAnonymous, the test should confirm three things. The shared Authenticate path receives a request of the expected concrete type, the request carries the arguments the wrapper was given, and the token the wrapper returns is the one that path produced. If there is a seam for substituting the core authentication call, asserting it is hit exactly once per wrapper would catch an accidental switch to a different overload. If not, a clean build with no new overload-related warnings plus the existing sign-in tests is the minimum I would accept.